The EGS in-app purchase transaction processor does not fully satisfy the store transaction processor contract. Shutdown, completion of a purchase and duplicate reports from the remote store service all need to be handled so that EGS purchases build and flow like those on other storefronts.

EGSIapTransactionProcessor implements IStoreTransactionProcessor. Today its constructor casts the incoming store service to IEGSStoreRemoteService, and the class gives no behaviour for shutdown, transaction completion or duplicate reporting. The interface probably now asks for Shutdown, OnCompleteTransaction and OnTransactionReportedDuplicateByRemoteService, so this partial class has to provide them. The EGS storefront keeps no local transaction state that needs releasing or reconciling, so Shutdown and the duplicate handler can be empty. OnCompleteTransaction can pass the CompletedPurchaseDto straight back with Observable.Return rather than building a deferred pipeline. The file also no longer uses the Gateway StoreFront protocol namespace, so I drop that using.

Other processors probably need the same methods. I should check that the Observable reference still resolves from the remaining usings. A test should show that OnCompleteTransaction emits the very DTO passed in and then completes, and that the other two methods do not throw.